When a panel holds a nested child that has no width of its own, the page-break check measures that child before it inherits the panel's width. So a block that would overflow at the panel's width is not moved to the next page as a whole. Tall blocks inside a sized panel should start on a fresh page intact, not be split across the break.

In PdfPanel's loop over Items, each child gets Parent set. When drawing, the child is measured to see whether it would overflow the content, and if so document.NewPage() runs and y resets to document.FlowY. Only after that does a child with Width == 0 inherit the panel's Width before OnDraw. So the overflow measurement runs on a child whose width is still zero. For a nested PdfPanel with no width, the text probably wraps differently, or not at all, during measuring, and the height comes out wrong. The block then gets drawn across the break instead of being moved whole.

The fix is to apply the width inheritance right after setting Parent, before the Draw-only measuring branch, so measuring and drawing use the same width. Moving it up changes nothing for non-draw passes, which already saw the inherited width before OnDraw. A test should draw a space that leaves little room on page one, then a 150-wide panel holding a widthless block of two texts. It should assert that both "Hotel" and "Taxi" land on page two.